Several local names in the Keno controller are misleading or break our naming conventions. The worst is the analytics code: the string sent to the DeltaDNA KenoRound event is called WinningNumbers, but it is built from PlayerNumbers, the player's own picks, so anyone reading it expects something else. Some loop variables have awkward prefixes, and the private field behind m_hits has an unclear p_ prefix. Please tidy these names so the code says what it does, with no change in behaviour or in what gets reported.

The round-end code builds a comma-separated string by looping over PlayerNumbers and appending each key followed by ", ". It passes that string to MonoManager<DeltaDNAManager>.Instance.KenoRound in both branches of the lossAmount check. The local is called WinningNumbers, which suggests the drawn or matched numbers, yet it only ever holds what the player picked. A future reader could "fix" the data to match the name, or misread the analytics. So I'm renaming the string to numbersPicked and the loop variable _PlayerNumber to pick. ResetPayTable's loop variable _payo becomes payout, and the p_hits backing field becomes hits.

I'm keeping this strictly to names. I won't add a trailing-separator trim or change what is sent: the string is sent with its trailing ", " and the value must stay byte-for-byte the same. A downstream consumer may depend on that format, which still needs a look before anyone touches it. The m_hits property keeps its name and its plain get/set. It is the public surface, and other code and Unity serialisation may use it. Renaming the backing field is safe only because it is private, though I should check nothing in this class reaches it by string, e.g. through reflection. Both KenoRound calls need the new name, or one branch stops compiling.

All of these names are local or private, so nothing outside this class should need updating; a build confirms it. Behaviour stays the same, so a test only has to pin that down. For a known set of picks, the string passed to KenoRound should equal the keys joined with ", " plus the trailing separator, whether lossAmount is positive or not. The m_hits round trip should still return what was set.